TutorialController and its callers carry misspelled identifiers, isScalingAvalible and _tuttorialPref, and related code has others such as randomCoutClients and ReleseObject. The misspellings make the code harder to search and read. They should be corrected across the project with no change in behaviour.

Today TutorialController exposes a public property, isScalingAvalible. ScaleTargetObject loops on it, and several cafe controllers set it true before starting the coroutine and false to stop it. The private prefab field _tuttorialPref is also misspelled, which is only cosmetic. I want to rename the property to isScalingAvailable and the field to _tutorialPref. Because the property is public, every assignment in the other controllers has to be renamed in the same pass, or the build breaks. That includes the spawner/object code, the find controller, the cooking controller and the dessert/salver controller.

I will also fix the nearby typos in other files, CafeSettings.randomCoutClients and ReleseObject, so that their definitions and call sites still line up. I am choosing a plain rename over an obsolete alias, since all the callers are in this project. Any scene or serialized reference to these names still needs a check, though the property and private field probably are not serialized. No logic changes, so the test is simply that the project compiles and the tutorial scaling still starts and stops as before.